The weekly lottery record panel shows wrong content in a few cases. A row in one week's list can show the other week's data or paging tip. A record row can end up with an old prize icon after scrolling, once a slow icon load finishes for a row that has since been reused. When a week's history comes back empty, the empty node appears, but the previous rows stay in the list. Each list should always show its own week's data, the current row's icon, and no stale rows when there is nothing to show.

Today one item callback, OnGetLotteryRecoreItemByIndex, serves both the this-week and last-week LoopListView2 lists. It picks the data list and the PageLoadingTipsCtrl by reading _curLotteryRecoreType. That flag describes which tab the user last chose, not which list is asking. If the inactive list refreshes or builds items while the flag points at the other week, it pulls rows from the wrong source. The paging tip row at index agr.Count is affected the same way. The callback already receives the listView that is calling it, so I can compare it with _thisLotteryRecoreList and choose the data and tip controller from that. This ties the choice to the caller rather than to shared state that can drift. I leave the flag itself alone, since it may still be read elsewhere for tab state; that needs a look, and its comment should now say the callback chooses by list.

The icon problem comes from how wrappers are made. Every request builds a new TaskLotteryRecoreItem around the pooled item's transform. BindData starts LoadImageCache.LoadImage with a callback that compares url with agr.prizeImg. But agr is captured in that same closure, so the comparison is always true for its own request and guards nothing. When a pooled item is rebound before an earlier load returns, the late callback still writes its sprite to the shared Image. The row then shows the older prize.

To fix the guard, the callback has to compare against something a later bind can change. I keep one wrapper for each pooled item in item.UserObjectData and create it only when that is null. BindData stores the current prizeImg in a field, and the load callback compares url with that field. A rebind with a new prize then makes stale callbacks skip the sprite. Cancelling loads is the other option, but LoadImageCache offers no handle for it in this code, so a current-key check is the simple path. I apply the same wrapper reuse to TaskRewardItem for consistency and to stop allocating on every request. Before relying on UserObjectData, I should check that nothing else in the project writes it for these prefabs, or the cast will fail.

One edge case remains. If two binds share the same prizeImg, a late callback still passes the check, but it sets the correct sprite anyway, so that is harmless. A null prizeImg works the same way if the loader calls back with a matching url; that is probably fine but should be checked.

For empty results, both history callbacks toggle _taskEmptyNode and then return early. That leaves the list's item count from the last non-empty page, so old rows stay under the empty node. On an empty result I set the item count to 0 with SetListItemCount, then return. The non-empty path stays as it is, with count plus one for the tip row and RefreshAllShownItem. Both weeks still share one empty node and one date label, and that behaviour is unchanged.

A test should cover three things. First, switch tabs while the other list is refreshing, and confirm each list renders only its own week's rows and tip. Second, scroll so a pooled record item is rebound before a delayed icon load returns, and confirm the icon matches the current row. Third, load a non-empty week, then an empty one, and confirm no rows remain behind the empty node.